The limit-order test assigns the order amount directly instead of entering it the way the form's amount field does. As a result, it never checks how much actually gets placed. The test should go through the real amount-entry path and confirm that the placed order carries an amount of 1.

Right now the test sets items.OrderPrimary.Amount = 1 directly. That skips whatever parsing and formatting the form's amount field does. The test then only asserts the placed order's type and price, so a wrong amount would pass unnoticed. I want the test to exercise the same entry point the UI uses. I'll call SetAmount(1, AmountInputFormat.Plain) on the order item and add an assertion that placed.Amount equals 1. If setting the property directly stays valid, it still hides bugs in the input path, so I'm not keeping it.

SetAmount and AmountInputFormat already exist on the order item, as the form's amount field sets it, so only the test has to change. Any other tests or call sites that assign Amount directly probably need a look. The assertion should pin down that a plain-format input of 1 reaches the server as exactly 1, with no scaling or lot conversion applied.